AssignSendEggCard in ManuEggCreationHelper keeps a redundant local alias of the egg object it is handed, so the code is harder to read. This belongs to a wider cleanup of small redundancies. The coroutine should read more directly and behave exactly as it does now.

Right now AssignSendEggCard waits 1.1 seconds and then copies SelectedEggObject into a local named card. Most later steps go through that alias: getting the EggCardHandler, reparenting under EggPlaceList[i], zeroing localPosition, resetting localScale, and fetching child 0 to match BigEggCardPlace's scale and position. The alias adds nothing, because it is the same reference as the parameter. Reading it makes you wonder whether card could ever differ from the object passed in. I'll use SelectedEggObject directly everywhere card appears. I'm not renaming the parameter, since that would widen a purely cosmetic change.

Behaviour has to stay identical. The handler is still fetched from the same object, the index and list assignments stay in the same order, and the transform resets still happen after the wait. Nothing outside this coroutine depends on the local, so no callers need to change. The sibling cleanups in other classes are independent of this one. No new test is needed. A check that the card ends up parented under EggPlaceList[i] with zero local position and unit scale should still pass.